When the netting-exit statistics are built for each instrument in a loop, an instrument with a stored temporary parameter file overwrites the shared temporary parameter. Every later instrument in the same pass then gets that instrument's parameters, with its lot multiplier forced to 1, instead of the original ones. Each instrument's statistic should carry its own stored temporary parameter if one exists, and the original one otherwise. This matters because exit-from-netting results for unrelated instruments are being computed with someone else's settings.

In both branches that build a netting-exit Statistic, the code deserializes the "-1_StatTmpParam_.tmp" file for the current key.SpecialName. If it finds any entries, it assigns the last one to tmpParam and sets LotController = 1. Then it stores tmpParam in _stat.TmpResult. tmpParam lives outside the per-instrument body, and the first branch's comment even says the replacement carries over to later instruments. So once one instrument has a stored file, every following instrument without one inherits that instrument's parameter and the forced multiplier of 1. That is the leak to fix.

The fix I'm going with is a local instrTmpParam that starts as tmpParam. It is swapped for the newest stored entry only when statTmpParam2 is non-null and non-empty, and _stat.TmpResult takes it. tmpParam itself is never reassigned here, so the next instrument starts from the original value again. I'd rather do this than restore tmpParam after each iteration, because restoring is easy to miss on an early exit. A caveat: if StatisticTmpParam is a reference type, setting LotController on the deserialized object mutates only that fresh instance, which is fine. But I should check that nothing else relies on the old carry-over or mutates tmpParam afterwards. Both branches need the same treatment, and the first branch's comment has to be updated.

A test should run two instruments in one pass, the first with a stored temp file and the second without. It should assert that the second statistic's TmpResult is the original parameter with its original LotController, and that the first has the stored one with LotController 1.